The colour tests for the main form are split across two near-identical facts. One covers only orange from the menu and the toolbar. The other covers the named colours and highlights. Each repeats the same setup, which makes the suite noisier and slower than it needs to be. I want a single test that exercises orange, the other named colours and highlighting from both the menu and the toolbar, with the same assertions kept.

At present OrangeFromTheMenuAndTheToolbarColoursTheSelection sets the RichTextBox1 text to "orange" and selects all. It clicks OrangeToolStripMenuItem1, checks that SelectionColor is Color.Orange, resets the colour to black, clicks OrangeToolStripMenuItem3 and checks orange again. NamedColoursAndHighlightsFromTheMenuAndTheToolbar then repeats the same Ui.Run, Ui.Main and SelectAll setup with "coloured" before moving on to BlueToolStripMenuItem, ToolStripMenuItem14 and so on. The two facts share their setup, and the orange check is really just one more named colour.

I'll fold the orange steps into the start of the named-colours body. The combined fact keeps "coloured" as the text and gets a name that covers both colours and highlights. This is simpler than pulling the setup into a shared helper.

One thing to watch is that the orange check ends with the selection already orange. The blue click that follows must still set blue, and the assertions compare ARGB values, so leftover state from orange shouldn't hide a failure there. Each menu and toolbar pair should still be asserted on its own.